The methods that end an active minigame in MainGame take parameters named `@in` and `@do`. These names say nothing about what the arguments are, so callers and reviewers cannot tell what they pass: the event log lines, the result text, or whether the session failed. The parameters should have descriptive names. Behaviour must stay exactly the same.

SetGroupMembers takes a list of strings and an optional string. It returns early when activeMinigame is 0. Otherwise it stores the string in gaugeResultText, clears eventLog, copies at most 400 entries from the list, and calls FinishMinigame. So the list holds log lines and the string is the result text, and I'll name them logLines and result. RefreshGroup forwards its bool to EndJobSession, which probably signals failure, so I'll call it failed. I'm only renaming inside these two methods, and the bodies stay the same: the guard, the 400-entry cap, the defaults ("" and false), and the order of calls.

SetWindowOpen and ToggleFriend use the same escaped-keyword style. I'll leave them for now to keep this change small. The renames change parameter names, so I still need to search for callers that pass these arguments by name (`@in:` or `@do:`). A test can confirm that log truncation at 400 entries, the no-op when no minigame is active, and the failed flag reaching EndJobSession all behave as before.